Unit-dose options and RR buy-back options are stored in the wrong places. Saving unit-dose options from the back office writes a row into POP_FBConfig, but receipts read unit-dose settings from RRUD_Configuration, so saved changes never reach receipt printing. Meanwhile the buy-back options loader reads RRUD_Configuration, which should hold unit-dose settings. Buy-back options should be read from RRBB_Configuration, and unit-dose options should be saved to and loaded from RRUD_Configuration. Repeated saves should keep a single unit-dose row, and nothing more should be added to POP_FBConfig.

Right now the buy-back `SelectConfig` runs "SELECT [Options] FROM [RRUD_Configuration]". `doUnidoseConfig` keeps its options in POP_FBConfig under a private `ConfigType` of 102: it updates `[Data]` by `[Type]`, inserts a `(Type, Data)` row, and selects `[Data] AS [Options]`. The two features therefore share the wrong tables. The unit-dose table is RRUD_Configuration, and receipts read it too. Buy-back belongs in RRBB_Configuration. Anything saved through `doUnidoseConfig` goes into POP_FBConfig, where receipts never look.

The fix is to point each class at its own table. The buy-back select changes to RRBB_Configuration. `doUnidoseConfig` moves to RRUD_Configuration's `[Options]` column, and `ConfigType` goes away. I am not keeping POP_FBConfig Type 102 as a fallback or mirror. Receipts read RRUD_Configuration directly, so a second copy could only drift. RRUD_Configuration has no type discriminator, so the update has no WHERE clause and rewrites every row. That relies on the table holding at most one row. The caller probably inserts only when `UpdateConfig` returns 0, which keeps repeated saves at a single row. I still need to check that the unit-dose data object really does follow that update-then-insert pattern. I also need to check what `UpdateMask` and the other buy-back writers in this file target, because they must agree with the new read table.

The back-office tests need new setup and new assertions. J4_BackOfficeOptions should seed buy-back XML into RRBB_Configuration and clear all three tables. After several unit-dose saves, the test should find POP_FBConfig holding 2 rows rather than 3, since unit-dose no longer adds one. RRUD_Configuration should hold exactly one row, and RRBB_Configuration should still contain `<EnableRRBuyBack>`. The reload should still give the right price-rounding method. OptionLoaders_WithoutRows should also empty RRBB_Configuration so the empty-table path is covered for both loaders.